Some key outlines in the on-screen keyboard draw wrong. One key in the third row has an inner border whose left edge runs past the bottom of the key. Two keys in the fourth row draw their outer and inner shapes at fixed coordinates that do not follow the row's vertical position or the shared key size. These shapes should line up with the other keys, so every key in those rows has a uniform, correctly nested border. They should also keep lining up if the row position or key size changes.

The key shapes are SVG-style path strings built from `ROW3`, `ROW4` and `KEY_WIDTH`. Each key has an outer "Key Matrix" path and an inner "Sumuzero Matrix" path inset by 2. In the row-3 key at x = 40*1, the inner path's second point uses `ROW3+KEY_WIDTH+2`, while the next point uses `ROW3+KEY_WIDTH-2`. So the left side overshoots the outer box and the bottom edge slants. In row 4, the inner path of the first key and the outer path of the second key use hard-coded `40*3` and `40*3+40-2`, unlike the neighbouring entries, which use `ROW4` and `KEY_WIDTH`. The outer path also ends at `40-2` instead of the full key width, so that box comes out 2 units short.

The fix is to rewrite those coordinates to follow the pattern the correct paths already use. The outer box runs from `ROW4` to `ROW4+KEY_WIDTH`, and the inner box runs from `ROW4+2` to `ROW4+KEY_WIDTH-2`. I'm using the named values rather than just correcting the literals, because `ROW4` may not equal `40*3` and the literals would drift if the layout changes. I'll leave the x coordinates such as `40*1+40-2` alone. They are horizontal and already match the adjacent keys, though they could be tidied later.

I should check the remaining entries for the same `+2` versus `-2` slip or leftover literals. A test, if path strings are testable, should confirm that each inner path's y values stay strictly between its outer path's top and bottom by 2. It should also confirm that each row's paths are expressed relative to that row's constant.